Each ERP adapter (Eticadata19, Sage100c, Sage50c, Primavera9) carries its own copy of the stock-count posting loop. That loop builds a document for each count header, posts it and marks the count lines synchronised. The copies differ only in engine, series and a few header fields, so any fix must be repeated four times. One shared implementation is wanted so behaviour stays consistent across ERPs.

Today the Eticadata19 pInventario loops over dtCab. For each header it builds a cDocumento of module "S" with sTipoDoc, cAppUtils.sSeccao, the row's Warehouse and DocDate, plus an "Exercicio" header entry. It adds the count lines, posts through cMotorEticadata.Motor.Grava, calls cErpComum.pMarcaContagem, and catches exceptions into sMsg. The other adapters repeat this almost word for word, differing only in engine, series and header entries such as Moeda, Setor and RegimeIva. I will move the whole loop into cErpComum.pInventario. It takes the engine as a cMotorErp, the series, and a dictionary of header values, and it absorbs pMarcaContagem.

Passing a dictionary is simpler than a callback for the per-ERP fields, since all that varies is fixed key/value pairs. The shared method should copy the dictionary into each document so one document cannot change the next. Early return on a failed Grava or failed update, and the try/catch, must stay as they are now. Primavera9 still looks up its document type first, and that query now sits outside any try. A test should check that the "Exercicio" value reaches the posted header, that count type 1 marks by CabKey and other types by Stamp, and that processing stops at the first failure.